The fleet landing view model keeps its doughnut chart data, vessel summary, the five arrow-flag booleans and the selected vessel-detail flag without exposing them as public properties that raise change notifications. Because of that, the view cannot reliably bind to these values, and when code replaces one of them, such as swapping in a new doughnut data collection, the screen does not refresh. Each of these values should be readable through binding and should notify the UI whenever it is assigned, so the dashboard stays in sync with the model.

The view model already works with state such as `_fleetLandingDoughnutData`, `_vesselSummary`, the `_arrowFlag…` booleans and `_selectedFlag`. Nothing raises `PropertyChanged` when they are assigned, and there is no public member a binding could target for them. A binding would read the value once at best. If code reassigns the collection or flips a flag, the view never hears about it. I still need to confirm that the backing fields exist with the types I expect: `SpecialisedObservableCollection<int>`, `CrewListVesselSummary`, `bool` and `FleetLandingVesselDetailFlags`. I also need to check that no existing member already uses these names.

I'm giving each value a full property whose getter returns the field and whose setter assigns it and then calls `RaisePropertyChanged` with a lambda. That is the same pattern the class uses elsewhere and the pattern I'm applying across the other view models. An auto-property or a public field would compile, but neither raises notifications, so it would not fix the stale UI. The setters raise the event even when the new value equals the old one. That matches the sibling properties, and an extra notification costs little here.

One oddity is worth noting. Another view model also has a `SelectedFlag`, but it is typed as `Lookup`, while this one is `FleetLandingVesselDetailFlags`. They belong to different classes, so there is no clash, but the XAML for this screen should bind to the right one. A test should set each property and check two things: `PropertyChanged` fires once with the exact property name, and the getter returns the value just assigned. This is especially worth checking when a fresh doughnut collection instance is assigned.